When a script runs under a version 1.0 framework, its controller class is created as a local controller. That local controller then hears each sensor found or lost event twice. It gets one copy from the script controller's forwarding and one through its own subscription. As a result, actions bound to a found event run twice per detection. Each sensor event should reach the local controller exactly once.

Today onSensorFound and onSensorLost call init() when both localController and controller are null. After that, they forward the event to controller if there is one, otherwise to localController. The forwarding is right for the event that triggers creation, because the new local controller cannot have heard it yet. After that, the local controller probably receives sensor events through the registration done in its own Init. So forwarding every later event to it duplicates each one. I'll capture whether this call is the one that initializes, before calling init(), and forward to localController only in that case. The framework controller path stays unchanged, because the summary says sensor events prefer it and it is still handed every event. The alternative, dropping the forwarding altogether, would lose the very first event.

The lost path needs the same guard, because the same duplication applies there. The test should use a framework whose version is 1.0 with a local factory class. It should send found, lost, found and count the "Found event action run" log entries. The right count is exactly two, one per found event and not three.